The elmenia module field lays no ground rails during its first layout step, so the two-layer rack ends up without ground rails under the carrier rails. It needs to lay them the way the roof drawing does: along the roof members where the drawing orients them that way, otherwise freely. Hooks should then follow at the crossings.

Today setzeErstesModul is empty. The comment beside it lumps it with setzeSchienenAuflastschienen as a step whose rules the field does not hold, so it changes nothing. For a two-layer rack that is wrong. The ground rails belong under the carrier rails, and without them nothing crosses the rafters and no hooks can be placed. The field already has its own routines for this, setzeGrundSchienenParalellZurDk and setzeGrundSchienenFrei. So I fill the first step by asking DatenZeichnung.GrundschienenParallelZurDk, passing ModulausrichtungHochkant. If it is true, I lay them along DachKonstruktionen. Otherwise I lay them freely. Keying on the drawing's own decision keeps the field and the drawing consistent and avoids guessing the orientation. The ballast step stays empty and gets its own comment.

A test should set up a rafter roof with three rafters and two landscape modules. It then runs setzeGestellsystem and setzeGestellsystemInRoofelemente. It should check that ground rails run across the rafters and that hooks sit at their crossings. Whether GrundschienenParallelZurDk returns false in this setup, so the free branch is taken, still needs a look.